The voicemail client in the CTI server misbehaves when it reconnects or reloads messages. Message loads can overlap. Mailbox event handlers get attached again on each reconnect, so events fire more than once. The message-count notification can carry an array whose size does not match the message list, which leaves empty slots or throws. Message loading and delivery should stay consistent and not duplicate anything.

Right now the reload path starts a background thread on GetAllMessages with no synchronization. A second request, or some other code working on _messages, can run at the same time as a load. I want the whole thread body to run under the existing lockObject, so loads are serialized against each other and against other code that probably takes the same lock. I need to check that GetAllMessages does not itself wait on anything that needs lockObject from another thread, or this could deadlock. In the connection setup, the non-server-mode handlers (OnCommandResult, OnEntityAdded and the rest) are attached whenever !ServerMode holds, even when the _voiceMail instance is being reused. That stacks the delegates. Gating that block on bNew means they are attached only once per new client, the way the connection-ended handler nearby already seems to be conditioned. I should confirm that bNew really means a freshly created client.

In the notification builder, args.Messages is sized from msgCount, but the loop walks _messages.Count. The two come from different server reads. If fewer messages are listed, the array has null entries. If more are listed, the loop indexes past the end and throws. Sizing the array from _messages.Count makes it match the loop. MsgCount stays msgCount, so consumers should not assume the two are equal. A test should cover a count that differs from the list length in both directions, and should check that a reconnect raises each handler once per event.